Ticking Anejo R on the corporate forms screen produces no PDF unless some other schedule in that group is also ticked. Even then R's data only gets picked up by accident. On reopening a client, the automatic preselection ticks the wrong boxes for R, T and F, and for box 46, so they do not match the data that is actually saved. The estimated declaration PDF also ignores the default output directory. I want R to print on its own, the preselected boxes to match the saved files, and the estimated declaration written to the usual place.

Right now the `epa200` group is built inside one block. Each ticked box (146, 8 and the others) loads its data, sets its `CKBO…` flag and sets `nnnnn = true`. Then `if (nnnnn)` configures `epa200` and calls the renderer. The checkBox82 branch for Anejo R sits after that block has closed. It clears the box and loads `datasR` from `Clientid + dt.AnejoR`, falling back to `ipien` with `dt.DSP` in slot 0. It never sets `nnnnn` or `CKBOR`, so nothing is rendered from it. R alone yields nothing, and with other boxes ticked the render has already happened before `datasR` is filled.

My fix is to move the R branch inside the same block, just after checkBox8 and before `if (nnnnn)`. It should set `nnnnn = true` and `epa200.CKBOR = true` like its neighbours, so the existing FomaCorpPagina1 call renders R. I could instead give R its own render call after the block. But every other schedule in this group goes through the single `epa200` pass, and a second call would duplicate the version and directory setup. Joining the group is the smaller, consistent change. I keep the load and fallback logic exactly as it is.

That fallback writes `dt.DSP` into slot 0 of the shared `ipien`, and any later branch that falls back to `ipien` sees that value. Moving the branch keeps it ahead of checkBox75 and the later blocks, as before. Branches that run after it within this section still get the modified slot. I'm not changing that here, but it deserves a look, because R now runs in the middle of the `epa200` group.

In the estimated declaration block, the default output directory is assigned to `epa200.Direcion_Generar_pdf` instead of `declaracion_estimada.Direcion_Generar_pdf`. As a result, `declaracion_estimada` only gets a directory when `aDirectorio` is true, and `epa200` has its path overwritten as a side effect. The fix is to set it on `declaracion_estimada`. The `aDirectorio` override stays as it is.

`PReselectFormas` checks names that don't match what the loaders read. checkBox82 tests `dt.AnejoRcorp`, but R is loaded from `dt.AnejoR`. checkBox84 and checkBox85 test `AnejoD3Corp` and `AnejoD4Corp`; I'm pointing them at `AnejoTCorp` and `AnejoFCorp`. checkBox46 moves from `chekeaexitefileI` on `FormaPatente2` to `chekeaexitefile` on `dt.AnejoFCorp`. The other preselection routine for the corporate forms gets the same corrections for 82, 84 and 85, and I'm also fixing its 60–63 and 68 names in both branches so the two stay in step. After this, 46 and 85 both depend on `AnejoFCorp`. I should confirm that is what box 46 really represents. I'm also dropping `using tributalib;` here and in the related form, which probably no longer need it. The build will tell me if anything still resolves through it.

A test should cover these cases. With only checkBox82 ticked, one render runs with `CKBOR` true, and checkBox82 is cleared afterwards. With no saved R record or with checkBox59 ticked, `datasR` is `ipien` with `dt.DSP` at index 0. With `aDirectorio` false, the estimated declaration's `Direcion_Generar_pdf` equals `c.DirecionData`, and `epa200`'s path is left untouched by that block. A saved `AnejoR` file ticks 82 on preselection, `AnejoTCorp` ticks 84, and `AnejoFCorp` ticks 85.